The layer canvas API has been reworked. Filling, the empty/coverage check and the vertical-range setting now go through different members, and vertical range and cell info now share a single property. The heightmap pyramid level still uses the old members, so it no longer builds against the new canvas. It needs to follow the new API while producing the same tiles as before: the same sentinel fill, the same blank-tile early exits, and the same scale and range settings.

Today, when the pyramid level builds a tile, it takes a target from the pool. It fills the whole canvas (0, 0, -1, -1 with step 1) with a sentinel Sample whose first and fourth components are ±1073741823, written as long literals. It then clones the region into the target. Later, if the selector's BufferFlags lack Everywhere and Classify reports MirrorMode.Empty, it returns the target to the pool and answers Result.Blank. Otherwise it sets Scale and VerticalRange on the canvas. Neighbouring code is moving to the reworked canvas: LightSource and MaskSource now assign to CurveMap where they used CellInfo, Painter.Paint becomes Draw, and ReadWriteAccessOperation uses HeightsIfAllocated. So this file has to move as well, and its logic should not change.

I map Fill to FillWith, Classify to MeasureCoverage, and the VerticalRange assignment to CurveMap, keeping every argument the same. The Sample literals drop the L suffix, probably because the overload taking the fill value now expects int in those positions. The values fit in an int, so nothing is truncated. I still need to check that verticalRange's type is accepted by CurveMap, since that property now also takes cell info. I don't restructure the pool handling: each early return must still give the target back. A test should check three things: an uncovered region without Everywhere still returns Blank, filled cells carry the same sentinel values, and the scale and range still reach the canvas.